Photos returned by the album photo listing lack the school they belong to. That breaks anything downstream that needs the school to build paths or links. Also, the data reader behind the listing is never closed, so connections can leak. Both should be fixed.

PhotoItemAlbumList gets an IDataReader from the media provider's PhotoItem_MLAlbumList and reads two result sets from it: photo rows first, then tag rows keyed by file_id. The reader is a plain local and is never disposed, so the underlying connection probably stays open until something else reclaims it. I'll wrap the reader in a using block around the whole body, including the return, so it is disposed on the normal path and when an exception is thrown mid-read. That is simpler and less error-prone than an explicit Close in a finally block.

Separately, each new PhotoItem gets FtpSubdir set to "photo" when it is added to the list, but school_id is never set. The caller already passes schoolId, so I'll assign obj.school_id = schoolId at that same point, where a photo_id differs from the current file_id. Other list methods such as PhotoAlbumFilesGet may have the same gap and still need a look. A test should check that every returned item carries the requested school id and that the reader gets disposed.